Calling ToString on a system-time response (MercuryGetSystemTimeResponse) throws when any field is out of range, including a freshly created response whose fields are all zero. It should always return a display string in MM/dd/yyyy HH:mm:ss.fff form showing the fields as read.

Today ToString builds a DateTime from Year, Month, Day, Hour, Minute, Second and Milliseconds and formats it as "MM/dd/yyyy HH:mm:ss.fff". DateTime validates its arguments, so a month of 0 or any other out-of-range field throws. A default response is all zeros, which means ToString fails on a plain new object, and that gets in the way of logging and debugging. I could catch the exception and return a placeholder, but that would hide what the instrument actually sent. It is better to format each field directly, zero-padded to two digits (four for the year and three for milliseconds). That keeps the same layout for valid values and shows invalid ones exactly as they are. DayOfWeek stays unused.

One test should check that a valid reply still gives "12/14/2026 09:30:05.123". Another should check that a new all-zero response gives "00/00/0000 00:00:00.000" and does not throw.